Reading the same face-data object more than once gives duplicate faces. Each read appends to the existing per-face lists instead of replacing them, while the offsets list is reset. The text dump also throws on a freshly built object that has never been read or written, because no offsets exist yet. A repeated read should leave exactly the faces from the latest input. The dump should work at any time.

At the start of `Read`, only `_offsets` is cleared. `_linkCodes`, `_subAssemblyName`, `_subAssemblyClassName`, `_appliedMaterialId`, `_isSpanMapped`, `_station` and `_tiling` keep their old contents, so a second `Read` stacks new faces on top of the old ones. It also leaves those lists longer than `_offsets`. The fix is to clear every per-face list next to `_offsets` before parsing, so all of them get rebuilt together. I won't try to dedupe or truncate afterwards; resetting up front is simpler and matches how offsets are already handled. Whether the read body assumes anything about existing contents still needs a look, but it probably only appends.

The dump loops over `_linkCodes.Count` and indexes `_offsets[i]`. That list is filled only by a prior `Read` or `Write`, so on a hand-built instance it is empty and indexing throws. Rather than forcing offsets to be computed, I'll print "-" whenever `i` is at or past `_offsets.Count` and leave the other fields unchanged. Tests should cover two things. Reading the same stream twice should give the same face count as reading it once. Dumping a freshly populated instance should not throw and should show "-" in the offset position.